Under Mono, the settings dialog's group boxes are sized from box.Controls[0]. That assumes the first child is the one that fills the box, which may not be the case for some boxes. Then the height comes out wrong and OK can end up off-screen again. Each box should be sized by the control that actually fills it.

Today the constructor checks Type.GetType("Mono.Runtime"), and only under Mono does it turn off AutoSize for the recording-service, call-direction, close-timeout and password group boxes. It then sets each box's height to Controls[0]'s preferred height plus the caption and padding overhead, which is the box's Height minus its DisplayRectangle.Height. This works around Mono's GroupBox counting its caption twice. The weak spot is Controls[0]. Child order is whatever the designer emitted, so nothing makes the first child the layout container that fills the box. If it is a label or a nested control instead, the box gets clipped or oversized.

ThemedGroupBox already knows Mono's GroupBox behaviour, so I'll have ThemedGroupBox.MonoFill(box) return the control to measure. It returns null when not on Mono or when there is no fill control, and the dialog skips the box in that case. That single null check replaces the separate runtime check, and the Mono logic stays in one place. MonoFill's exact rules still need a check on my side: that it returns null on .NET and picks the docked-fill child. A test should confirm that on .NET the boxes keep AutoSize on. On Mono, each box's height should equal its fill control's preferred height plus the caption overhead.